When venue options are normalized, the instrument list used to validate currency conversion routes and the account's profit currency comes from a replay-execution filter, not from the plain normalized instrument list. A route that names a configured instrument can probably be rejected just because that filter drops the instrument. Account and route currencies should also be normalized the same way as other identifiers, so that venue configuration is validated consistently.

Right now the venue normalization builds `instList` by calling `SimulationMarketDataOptions.AllowedReplayExecutionInstruments(this.Instruments)`. The comment above that line says routes and the profit-currency check see only what comes back here, so whatever that helper drops can never be a route instrument. `NormalizeRoutes` matches routes against `contractsByInstrument`, and a missing instrument is rejected at the instrument check. Currencies go through `SimulationInstrumentContract.NormalizeCurrencyCode`: `AccountCurrency` with the flag set to false, and each route's `FromCurrency`/`ToCurrency` with the flag set by whether the source instrument is crypto. I plan to switch to `SimulationMarketDataOptions.NormalizeInstruments` and `SimulationInstrumentContract.NormalizeIdentifier`, keeping the same arguments and the same crypto flag. That way the venue validates against the same normalized set and identifier rules that the rest of the options probably use, instead of keeping a second, narrower path.

I still need to check that `NormalizeIdentifier` treats the boolean the way `NormalizeCurrencyCode` did. I also need to look at the other callers of the two old helpers, and either update them or remove them if nothing else uses them. Route-id uniqueness stays as the comment describes: ids are trimmed and compared ordinally. Tests should pin down three things. A route on a configured instrument that the old filter would have dropped now normalizes. Crypto and non-crypto currency codes get the expected casing or validation. And "R1" against " R1 " still collides, while "r1" does not.